The test harness always runs game scripts under the engine's invariant culture, so locale-sensitive bugs, like date formatting on a Spanish device, never surface in tests. Tests need a way to run the scripts under a chosen device culture, such as "es-ES".

Today the GameRun constructor takes a lang string, which only sets something like "en_US.UTF-8" for the stubs. The thread culture stays whatever the engine uses, probably invariant. So the start screen's DateTime.Now.ToString(dateFormat) followed by ParseExact with InvariantCulture always round-trips in tests, even though on a device with a different culture the formatted string could fail to parse. I am adding an optional culture parameter, defaulting to null so existing callers are untouched. When it is set, I assign CurrentThread.CurrentCulture after Scene.Build() and before the first player.Frames(30). That way the scripts' startup frames run under the device culture while setup and stubs stay invariant.

The start-screen fix to format with InvariantCulture goes with this. The first-start test should pass culture "es-ES" next to lang "es_ES.UTF-8" and still see 21 coins and the copied databases. Without that fix, the test would probably trip on the parse.